The aircraft library screen still behaves like the desktop planner. Editing or creating an aircraft opens a modal properties window. Importing from the public cloud folder uses the old blocking picker and an old connectivity object. The sync row's icon comes from an older resource class. On the mobile, stack-based UI this screen cannot work as it should. Editing an aircraft should open as a normal screen in the navigation stack and offer the fast-jet symbol only when the display options allow it. The cloud import and the sync icon should use the mobile equivalents.

Right now `LaunchAircraftEditor` builds an `AircraftPropertiesWindow` and calls `ShowDialog`. That is a modal window with no place on the mobile screen stack. The cloud import passes `environment.InternetConnectivity` to `CloudStorageOpenDialog.OpenFileShell`. The picker has since become stack-based: it takes a `ConnectivityQueue`, pushes itself, returns the dialog, and runs the open callback only after a file is picked and downloaded. So the import needs to pass `environment.ConnectivityQueue`. The sync row's image refers to a graphics resource class whose name is unclear, and I want it to come from `PelroZoGraphicResources`.

For the editor, I am replacing the window with an `AircraftEditorScreen`, a table-view controller, and pushing it with `UserInterfaceHelpers.PushOnStack`. I am not trying to keep a modal flow. That screen already writes edits straight into the aircraft, and its Save Changes button adds the aircraft to the library when asked and saves its file before it pops itself. As a result, `LaunchAircraftEditor` returns straight away. Any caller that expects the edit to be finished when the call returns needs a look. The fast-jet flag comes from `environment.Options.AircraftDisplayOptions.EnableFastJetSymbol` at launch, so the symbol selector only offers that type when it is enabled. The `aircraftEditorScreen` field keeps the new type, so the screen stays reachable after it is pushed.

There are edge cases to cover. If a save fails, the editor should stay open and show an error. An aircraft with no file still closes the editor without saving. Pressing Save twice after an add should not add the aircraft a second time. Tests should check that editing pushes the screen rather than blocking, and that the fast-jet option follows the display setting. They should also check that the import callback runs only once a download succeeds, and that nothing is imported if it is cancelled.